The historic time record can't be picked out in diagnostic logs the way other records and series adapters can, because it doesn't expose the shared identity contract they are moving to. The time-range kinds are also getting clearer, direction-based names, and this record has to follow them. Separately, its list of filtered time series may be touched from more than one thread and needs to stay consistent when that happens.

HistoricTimeRTDRecord implements RefCountedStatusSource and Record, but not IdentifiedObject, which RangedTimeSeriesAdapter, HistoricSnapshotRTDRecord and SingleDayHistoricRecord are all taking on. Adding it here lets the CommonUtility logger identify this record like its neighbours. I still need to check what members IdentifiedObject requires and whether this class already provides them. The reload check for short fixed-count ranges compares myTimeRange.RangeType against TimeRangeType.Number. With the enum renamed, the adapter now gives a bar-count request with an undefined start the EndBackward kind, so the check should use EndBackward. The rest of the condition stays as it is: myCalculatedTimes is not null and has fewer than BarCount entries. A test should confirm that a count-from-end request returning too few rows still triggers the reload with more bars, and that a start-forward request does not.

myFilteredTimeSeriesList is a plain List<FilledTimeSeriesAdapter>. Series status callbacks probably add to or iterate over it while the record is being rebuilt or disposed. Switching to SynchronizedCollection makes each single operation thread-safe without my having to place locks everywhere by hand. A foreach still isn't atomic, though, so I should look over the loops and snapshot the list or lock its SyncRoot where a loop can race a mutation. Any code that relies on List-only methods will also need adjusting.